When a node is dragged to a new position, the network connections and the connected access points count stay as they were before the move. Low-voltage line lengths from the transformator are not rechecked, so houses that should gain or lose power do not. After a move, connectivity should be recomputed and the GUI count updated.

In the drag handler, when the drag ends, the code checks the connections. If any are invalid, it calls ResetToOriginalPosition and then switches back to LINE drag mode. Nothing in that path asks the network to recompute, so values such as a house's LineDistanceKm and the "ConnectedAccessPoints" text keep what they were before the move. I'll call GamePlan.Active.Network.ComputeConnections() and then Gui.UpdateConnectedAccessPoints() right before SwitchDragMode. That runs whether or not the move was reverted, which keeps things consistent after a reset too. Recomputing the whole network is simpler than patching the distances of the affected lines one by one, and it is probably cheap enough for the size of these networks.

The test builds a level-3 network: Source feeds a 22 kV transformator node, and that node feeds House1 at 0.4 kV. At first, House1→House2 is refused. Dragging the transformator closer should make house1.LineDistanceKm 1 km. After that, the House1→House2 connection succeeds and the count reads "2/3". Dragging it back should disconnect House2 again, so the count reads "1/3", with no engine errors.